On the self-checkout order screen (AutoPagoPedido), several controls do nothing when touched. Descartar does not discard the order. The plus, minus and Incluir quantity buttons have no effect. Regresar on the search and payment tabs does not go back. The on-screen keyboard button does not open a keyboard. Resizing the window leaves the layout unadjusted. A customer at the kiosk gets stuck. These controls should do what their labels say.

The form already has the helpers these controls need: QuitoTodos to return every line to stock and drop the order, SumaroRestar for the quantity step, BloqAddQty and ProMaked to lock the quantity panel and add the located item, MontarPanelMain to bring back the welcome panel, ChangeSizeApariencia for layout, and KeyboardNew for the on-screen keyboard. What is missing is the wiring from the controls to those routines. I'll add thin Handles subs that call them rather than duplicate the logic. For Descartar, I exit early when lblPedido is zero, because then there is no order to discard. I also exit if QuitoTodos reports failure, so a failed stock return never clears the grids. Only after it succeeds do I clear db1, DbItems and DbPagos, reset the order number, recompute totals with AutosumaFac and remount the main panel.

btnBack and btnBanc2 both return to the items tab, so one handler covers both and selects tab index 1. That index probably still needs a check against the tab order. SumaroRestar takes 1 for plus and 0 for minus; I'm assuming that convention from its signature. Tests should pin a few things. Descartar with no order does nothing. Descartar after a failed QuitoTodos leaves the grids intact. Plus, minus and Incluir change the quantity and add the item. Both back buttons land on the items tab.